The new-tile marker and the rotate marker are built as prefabs with no text and nothing to control their visibility. A player cannot tell what the markers mean. They should read "new" and "tap to turn", and they should be able to fade in and out like the other panels.

The scene builder makes NewTileMarker and RotateMarker through Prefab with a null label. That leaves them as blank objects. When the screen is dumped or the game is played, nothing says what they are for. Prefab already takes a display string, as "Scoring card " + i shows for the scoring cards, so the simplest fix is to pass real labels, "new" and "tap to turn". I don't want a separate text child. To let the markers fade and switch raycast blocking, the way the menus do through their CanvasGroup, I give each marker prefab a CanvasGroup right after it is created. That matches how the transition code probably drives alpha.

The empty-string prefabs for GoldToken and ScoreToken stay as they are. The tests around this are moving to StartTests.Load and ToMenu, because the scene now starts on the studio intro. A test should pin that each marker prefab exposes its label and carries a CanvasGroup. I still need to check how Prefab handles an empty string compared with null.